When a payroll code in the allowance list has no maximum salary set, validation treats the maximum as zero, so any positive salary fails the range check. A missing maximum should mean the salary has no upper bound.

The code fetches the salary range for the selected listBoxAllow value through employeeSvc.ValidSalaryRange and reads MINSAL and MAXSAL from the first row. An empty value falls back to 0 for both. For MINSAL that is the right neutral value. For MAXSAL it is not: an empty maximum turns into a ceiling of zero. The check that follows and builds salaryError probably compares the entered salary against this ceiling, so every real salary gets rejected whenever no maximum is configured.

The fix is to default an empty MAXSAL to decimal.MaxValue, which makes it impose no limit. I keep the value a plain decimal. Making it nullable would force a change to every later comparison, and those comparisons still need a look to confirm they are ordinary less-than and greater-than checks against MAXSAL. MINSAL stays as it is. A test should use a range with MAXSAL empty and confirm that a large salary passes. It should also confirm that a range with a real MAXSAL still rejects salaries above it.